The database measurement in the System Health client does not show the server's real database results. Today it goes through a generic test runner, and the "Initalizing" placeholder stays in the results list. The database check should report one result per server-side measurement (large commits, small commits, exact search read). Each result should be logged and should replace the placeholder, so users see actual database performance.

Right now GetDBMeasurement hands a lambda to RunTest. That lambda calls GetMeasuredPerformance with client.GetDBMeasurement and its name, the measurement's parameters, and Results. Because of this the database test is driven per measurement by the client, and nothing clears the PerformanceItems placeholder. The server can now run the database measurements itself and answer one result per measurement. So I'll create a SystemHealthClient from GetConfiguration and _loggerService, then call MeasureDBPerformanceAsync once with the list LARGE_COMMITS, SMALL_COMMITS and EXACT_SEARCH_READ, passing true and _analysisCts.Token so that cancelling the analysis also cancels this call. I use ConfigureAwait(true) because after the await I change PerformanceItems, and that collection is probably bound to the UI. This matches the notification measurement, which is also moving to ConfigureAwait(true) and clears the placeholder. That needs the EnumMeasurementType import from the Configuration namespace and System.Collections.Generic.

After the call I clear PerformanceItems, then for each returned performance info I log it, build a TestResultViewModel from its Description, mark it Finished, and add it. I still need to check whether RunTest and GetMeasuredPerformance have other callers before I remove them. A test should check that the three measurement types are requested, that the placeholder is gone, that there is one finished item per result in server order, and that cancellation is propagated.